Across the client code there are many redundant casts: results of `Instantiate` cast to `GameObject` even though the generic overload already returns the argument's type, and numeric or enum casts on values that already have the target type. They clutter the code, trigger analyzer warnings and hide the real types. Remove the unnecessary casts without changing runtime behaviour.

In the Player partial class, weapon and wing loading call `GameObject.Instantiate(res) as GameObject` and `UnityEngine.Object.Instantiate(res) as GameObject`. `res` is already typed `GameObject` from `GetAsset<GameObject>()`, so the generic `Instantiate<T>` overload returns `GameObject` and the `as` adds nothing. `GetWeaponBind((int)byOccupation)` and `EquipPeiShiEquipment((EQUIP_PeiShiPOS)pos)` cast values that I expect are already the parameter types. That is probably true, since elsewhere `byOccupation` is cast to `byte` before being compared with small integer literals, but I still need to check the declarations. I'm dropping those casts. The null checks after instantiation stay as they are. I'm doing the same cleanup in the team UI, monster, network and player-manager code.

The main risk is a cast that looks redundant but actually picks an overload or changes arithmetic. If `GetWeaponBind` or `EquipPeiShiEquipment` has overloads, dropping the cast could bind to a different one. I need to confirm `byOccupation` and `pos` match the parameter types exactly. In `Monster`, removing the float casts in `time / 1000.0f` and `Hp / (float)maxHp` keeps float division because one operand is still float. If the compiler accepts everything with no new implicit-conversion errors and no overload changes, behaviour is identical. A test should check that a player still gets the weapon bound to the same occupation bind point, and that the main player's accessory equip update still reaches the UI for the same slot.